The bullet bundle script does not build against the current player-type enum and logger. It still uses the old names for the main, left and right heroes, and it calls the error log with two arguments. It should use the same player-type values and logging form as the other player scripts, so the project compiles and bullets are credited to the right hero.

BulletBundle works out its playerType by finding the owning object and checking for PlayerMain, PlayerLeft or PlayerRight. It then assigns PlayerType.主角, 左伙伴 or 右伙伴. The other player code now compares against PlayerType.队长, 左 and 右 (PlayerHp, Effect2DManager, PlayerCreator, PlayerCombine), so the old members probably no longer exist. I will map PlayerMain to 队长, PlayerLeft to 左 and PlayerRight to 右. I keep the same component checks and the same order. Effect2DManager indexes playerHpList with (int)evt.playerType, so I should check that the new members keep the ordering that code expects.

The spawn-failure path calls HowinLog.Error with a title and a message. Elsewhere the call is being reduced to a single string, for example e.ToString(). So I will join the two parts into one message that still names the missing bullet and points at the object pool. The failure still logs and returns, as before. A test should pin down two things. A bundle under each of the three players should get the matching type. A missing pool entry should produce one error message that contains the bullet name.